The fisheye tool form no longer builds against the current shared utility library. The library now exposes its enums from iUtility.iEnum as a type rather than a namespace, and the PictFormType members use short codes. The form's imports and its references to the automatic and manual single-fisheye modes need to match, so the project builds and both fisheye tool modes keep their layout and initialisation.

The form imports iUtility.iGeneral and iUtility.iEnum as namespaces. In two places it switches on FType using PictFormType.FisheyeSingleAutoTool and PictFormType.FisheyeSingleManualTool. The first switch lays out the controls: it hides gbCompRange in the automatic case, shows it in the manual case, and moves lblView, btnCancel and btnNewTab. The second switch calls FisheyeSingleAutoInit or FisheyeSingleManualInit on the parent PictForm. Other forms are switching to a static import of iUtility.iEnum and to short member names such as WARP, PS, LS1 and TEX. So iEnum is probably a static class now, and the old namespace imports and long enum names no longer resolve. I'll use a static import of iUtility.iEnum and the short codes ESA and ESM. I still need to confirm in the library that ESA and ESM really are the automatic and manual single-fisheye values, because mixing them up would silently swap the layouts and the init calls.

The static import can bring nested types into scope, and one of them may collide with System.Drawing.Color. I'll add an alias that pins Color to System.Drawing. This form no longer needs the iGeneral import, but I should check that nothing here still relies on it. Any other use of the old member names across the project needs a search too. A test should open the form in each mode and check that gbCompRange is visible only in the manual one and that the matching Init method is called.